The alternate implant index and the normal item index share one cache, so whichever is requested first is returned for both and lookups give the wrong results. Item matching also stops at the first hit and never checks the remaining entries. Both indexes and the matching need to be correct.

The alternate implant index property lazily builds its result with IndexItemsCreator.CreateAlternateImplantIndexItems, but it checks and stores into indexItems, the same field the regular index uses. If the regular index is built first, the alternate property sees a non-null field and returns the regular index. If the alternate index is built first, the regular one gets the alternate data. I want a separate alternateIndexItems field so each property caches only its own result. The same class layout appears in a sibling data class, so I apply the same fix there too.

In the matching loop, after a candidate passes and Found is set, the code breaks out. Any later entries are never evaluated, so a later mismatch that should return false is probably missed. Using continue lets the loop finish checking every entry while Found still records the hit for the check after the loop. A test should request both indexes in either order and confirm they differ. It should also match against a set where the first entry passes and a later one fails.